The colour-matrix helpers in the animation code are hard to read because their local variables have meaningless names such as _num, num, num2, num3 and num4. In the saturation routine it is not obvious that these values are the grey share and the per-channel luminance weights. In the contrast routine and the matrix-mixing routine it is not obvious that num is a translation offset. I want these locals renamed so the colour maths can be understood and checked at a glance. Every computed value and every output must stay exactly the same.

SetSaturation increments factor, then computes 1 − factor into _num. It multiplies that by the luminance weights 0.212671, 0.71516 and 0.072169 to get num2, num3 and num4. These fill the first three rows of a 4×5 colour matrix, with factor added on the diagonal, and the result is combined with the source matrix through MixMatrix. So _num is the share of each channel that is pulled toward grey. The other three are the red, green and blue weights of that grey. I'll call them greyShare, redGreyWeight, greenGreyWeight and blueGreyWeight, which matches where each one sits in the matrix columns.

The routine at the second site, probably the contrast adjustment, nudges factor, then computes (1 − factor) × 128 scaled by 0.001. The result goes into the fifth column of the first three rows, the translation term of a colour matrix, so offset is the honest name. In MixMatrix, the local num is the fifth element of matrix1's current row when index is 4 and zero otherwise. It is added to the row-by-column product, which again is the translation carried through the multiplication, so offset fits there too. Reusing the name in two methods causes no conflict because each is local to its own scope.

I considered adding comments instead, or pulling the weights into named constants. Constants would be a bigger change that touches the literals themselves. Renaming alone carries the meaning with no risk to the arithmetic. The expressions, the order of operations and the float literals must stay character-for-character the same apart from the identifiers, so the float results cannot drift. I need to check that none of the new names clash with parameters or fields these methods can see. None of the locals escape their methods, so no other code should need updating.

For testing, the behaviour should be pinned against known outputs. Call SetSaturation and the contrast routine on the identity matrix with a few factors, including zero and negative values. Also call MixMatrix on two non-trivial matrices with non-zero offsets. Each resulting array should equal the values computed before the rename, element for element.